The image-picker click handlers on the testname form compare the open-file dialog's result against a partly qualified Windows.Forms.DialogResult.Cancel. That reference only resolves if a "Windows" namespace or alias happens to be in scope, so it can fail to compile or resolve to the wrong thing. It should always resolve to the standard dialog result.

Both PictureBox1_Click (which handles productpic.Click) and PictureBox1_Click_1 (which handles PictureBox1.Click) set a filter on OpenFileDialog1 and show it. If the result is Cancel they exit; otherwise they go on to load the chosen file. The Cancel check is written as Windows.Forms.DialogResult.Cancel. VB resolves that through project-level imports of System, so it depends on nothing else in the project defining a "Windows" name that shadows System.Windows. That is a fragile assumption, and it is probably what is breaking or could break the build.

I'll fully qualify both references as System.Windows.Forms.DialogResult.Cancel. I could instead add an Imports statement and write DialogResult.Cancel. But the form may have a DialogResult property of its own, which would make that short name ambiguous, so full qualification is the least surprising choice. The behaviour stays identical: cancel still exits before any load. Other handlers in the file that use the same partial form probably need the same treatment, so I'll search for them. A build check is the main test, plus confirming that cancelling the dialog leaves the picture boxes untouched.